Sprites drawn within one batch come out wrong when they use textures of different sizes. The shader's texture-size value is overwritten on every draw, but the whole deferred batch is rendered later with only the last value. Each sprite should be drawn with its own texture's size.

Today the draw method sets texSizeParam to the current texture's width and height, then queues the sprite with spriteBatch.Draw. The batch is Deferred, so nothing reaches the GPU until it is flushed. By then the effect parameter holds whatever size was set last, and every queued sprite is drawn with it. That breaks any sprite whose texture size differs from the final one.

My fix is to compare the new size with texSizeParam.GetValueVector2(). When they differ, I end the batch so the sprites already queued flush with the old size. Then I set the new size and begin again as Deferred with the same effect and the device's current BlendState, so the state End left behind carries over. Runs of same-sized textures stay in one batch. One thing still needs a look: that every caller has an open batch and that effect is the shader holding texSizeParam. A test should draw two sprites of different sizes in one frame and check that each uses its own size.